Several footballer methods have misspelled names, such as isAvalableOpeningType, makeRouteArounMesh and setAttaсkingState. These are hard to find by search and easy to mistype. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In the opening logic, every footballer not skipped by the loop's checks, which skip the ball owner among others, is switched to NormalOpeningState when isAvalableOpeningType(OpeningType.ACTIVE) holds and it is not already in that state. Footballers for whom the NORMAL opening type is not available always go passive. The method name drops an "i". Its siblings are also misspelled: makeRouteArounMesh is missing a "d", and setAttaсkingState probably contains a look-alike non-Latin "c". That one is worst, because typing the name by hand would not resolve to the method. I want plain renames and no wrappers or aliases, since these are internal members and keeping the old names would only preserve the confusion.

The call sites here change only in name. The conditions, including the negation on the NORMAL check, stay the same. Every other caller of the three methods across the project has to be updated too, and I still need to look for those. The key check is that the project compiles and that a search for each old spelling finds nothing. Existing behaviour tests of opening states should pass unchanged.